GML coordinate strings are parsed by splitting on whitespace. When a gml:pos, gml:posList or envelope corner contains consecutive spaces, a line break or tabs from pretty-printed XML, the split yields empty pieces. Parsing those pieces fails, or they throw off the position of each value. Real-world GML files are often indented this way, so valid geometry and bounding boxes get rejected or come out wrong. Coordinate parsing should treat any run of whitespace, including leading and trailing whitespace, as a single separator, just as a single space is treated today.

StringToPoint3d, the list-parsing method below it and the envelope-to-polyline method all break coordinate text with a bare Split(). With no arguments this splits on every whitespace character one at a time. "1.0  2.0" therefore gives three parts, with an empty string in the middle, and a leading newline gives an empty first part. Convert.ToDouble on an empty string throws. In the list parser an empty entry can also shift the grouping of values into points. In the envelope code, indexes [0] and [1] can land on an empty string instead of a number. The existing comment in StringToPoint3d already notes this failure mode.

The fix is to keep splitting on whitespace but drop empty entries: Split((char[])null, StringSplitOptions.RemoveEmptyEntries). A null separator array keeps the "any whitespace" meaning of the parameterless overload, so tabs and newlines still count as separators. The cast to char[] is needed so overload resolution picks the char[] overload. I prefer this to calling Trim() first, because Trim alone doesn't handle runs of spaces in the middle. I also prefer it to a Regex split, which is heavier and gains nothing here. The comment in StringToPoint3d is reworded to describe the new behaviour rather than the bug.

In the envelope method I can also split each corner string once into lower and upper arrays. Right now it calls Split() repeatedly, eight times across the four Append calls. Splitting once keeps the code readable and stops the parse from being repeated. The corner mapping stays the same: (lower x, lower y), (upper x, lower y), (upper x, upper y), (lower x, upper y), then MakeClosed. Edge cases: an empty or whitespace-only string now gives zero parts rather than one empty part. The single-point and list parsers sit inside try blocks, so how that case ends up depends on their catch handling, which I should check. In the envelope method, a corner with fewer than two values will throw IndexOutOfRangeException instead of a format error. That is still a failure on bad input, not a silent wrong result.

Tests should cover several inputs. A pos with double spaces, a leading/trailing newline and tabs should parse to the same Point3d as its single-spaced form. A multi-line posList should produce the right number of points with the right coordinates. An envelope whose corners are indented over several lines should yield the four expected rectangle vertices.